The day-service by-date settings screen does not open properly. It should open on its day, read that day's attendance records, and start with an empty user list. Condition lists built from text pieces must also keep their joining separator when the added piece is empty.

Today connect文字列 returns Null2String(追加) when 元 is empty. When 元 has text but 追加 is empty, it returns 元 unchanged, so the separator is dropped. A caller that builds a condition list expects the separator even after an empty addition, so that " " and "" give " And ". That caller is probably on this screen's load path, and the dropped separator leaves the condition malformed. I will keep the empty-元 branch as it is. When 元 has text, I will always append 区切 plus Null2String(追加), which also turns a Nothing addition into "". Every other caller of connect文字列 that relies on empty pieces being skipped still needs a look, because this shifts behaviour for them.

There is a second cause. The screen's _p表示用_利用者データ_リスト is declared without an instance, and the screen clears it at start, so I will initialize it with a new list. A test should start the screen and assert that the list exists and is empty.